On the client screen, pressing Delete in the contacts grid does nothing useful, because the handler calls a delete routine that isn't there. The client's other list grids also have no message when they are empty. Delete should ask for confirmation and then remove and save the focused contact at once. Empty lists, whether grids or card views, should say that nothing of that kind is recorded for the selected client.

The contacts grid's key handler calls DeleteContact when the key is Keys.Delete, but the view has no such routine. It has to read the focused row's colContactGuidContacts value and do nothing if that value is Nothing. A Nothing value happens when the grid is empty or no row is focused. Otherwise it asks with an XtraMessageBox showing "Delete Record?" under the caption "Confirm Delete" with OK/Cancel buttons. Only on OK does it pass the Guid to presenter.DeleteDocumentRecord, which deletes and saves right away. I'm going through the presenter instead of removing the row from the grid's data source directly, so the save happens in one place. The presenter method's name suggests documents, though, so I still need to confirm it handles contact records.

The empty-grid text should read "No {0} recorded for the selected Client", matching the contacts grid. I'll make it a shared helper that takes the list name. A GridView draws into vi.ViewRects.EmptyRows from its GridViewInfo. A card view has no such rect, so a second variant draws over e.Bounds. Each grid's CustomDrawEmptyForeground handler then needs to call the right helper. A test should check three things: Delete with no focused row shows no prompt, Cancel leaves the record alone, and OK calls the presenter with the focused Guid.